On the printed document, the type label next to the advisor's phone numbers (GPM_tel1, GPM_tel2) sometimes does not match the number printed beside it, for example a fax label on a mobile number. Printing can also fail when a second number is present but the type lookup finds fewer entries than expected. Each label should always describe the exact number printed next to it. Wrong labels on customer documents look unprofessional and send people to the wrong kind of line.

Right now the print code builds its own list of phone-type entries from betreuer.Kommunikationsverbindung. It keeps Telefon, Telefax_40, TelefonnummerMobil_30 and VpnTelefon. It then takes the ArtID at index 0 for GPM_tel1 and at index 1 for GPM_tel2. The numbers themselves come from betreuer.Telefon1() and betreuer.Telefon2(), which choose their entries in their own way. The old comments already admit the weak point: the filter order has to match what Telefon1 reads, and the list must hold at least two elements whenever Telefon2 is non-blank. Nothing enforces that. If the accessors use a different set of types or a different order, the label belongs to some other entry. If the local list is shorter, kommunikationen[1] throws.

The fix is to take the list from betreuer.GetTelefonverbindungen(). I still need to confirm that Telefon1 and Telefon2 read index 0 and index 1 of that same sequence. If they do, label and number come from one source and stay in step by construction. I could instead reorder or extend the inline filter to copy the accessors, but that just keeps two copies that can drift apart again. Searching for the matching entry by its number string would also work, but it is more fragile when two entries hold the same number.

The comments next to both index lookups need rewording so they state that the index is the entry the accessor reads. The else branches for blank numbers stay as they are. A test should use an advisor whose entries are in a mixed order, such as fax before mobile plus an unrelated type. It should check that GPM_tel1 and GPM_tel2 give the types of the entries behind VermTel and VermTel2. It should also check that a single number does not touch index 1.